The printed entry invoice spells out the invoice total in words, but our test only checks a total in the thousands ("mil e setecentos reais"). Totals of a million reais or more are a real case, and Portuguese wording there has its own rules: the singular "milhão" and the connecting "e". The test should pin down that a total of 1,100,000 reads "um milhão e cem mil reais".

Today the fixture creates NotaFiscalEntrada 1 with ValorProdutos 1500 and ValorTotal 1700. The print test then expects line 32 of the printout to be "mil e setecentos reais". That only covers the thousands group. It says nothing about how the amount-to-words routine handles a millions group, whether it uses the singular "um milhão", and whether it puts "e" before a round hundred-thousands group. These are the places where such routines usually break. If the routine gets them wrong it probably needs a fix as well, and I still need to check that.

I don't want to add a second note and a second print run. The simplest thing is to raise ValorTotal in the existing INSERT to 1100000 and expect "um milhão e cem mil reais". That one value covers the singular million, the "e" joining, and the empty lower groups with no cents. I leave ValorProdutos at 1500 and the items unchanged, so the other assertions should still hold. That includes line 31 ending with Valor(1497m), which doesn't come from ValorTotal, and the IRRF line 26. I still need to confirm that no other assertion in this test reads the note's total, for example a formatted total line that would now show the larger amount.